The sheet class for the machine price adjustment in final settlement, GridBGCMQT, does not compile. Its dialog-result checks spell the forms namespace in a short form that does not resolve here. The allowance lookups that pre-fill the machine-operator base wage dialog use member names that the labour allowance enum does not have. The file should build again and behave as written. The fuel levelling dialog, the operator pricing-method choice, the base wage dialog and the fuel price file save should each continue only on OK. The base wage dialog should open pre-filled with the stored allowance rates, or 0 where none is set.

The file has four places that compare a dialog's result against OK. They are the fuel levelling figures dialog, the frmCachTinhGiaHTTL pricing-method choice, the frmTinhGiaGocNCLM base wage dialog and the save-file dialog for the fuel price file. Each of them names the value as Windows.Forms.DialogResult.OK. That partial name only works if Windows binds to System.Windows through an import. Here it probably binds to something else, or to nothing at all, so each of these lines is a compile error. The code around them is fine: cancel means Exit Sub, or for the method choice skips the update, and OK continues.

I will write the full name, System.Windows.Forms.DialogResult.OK. The sibling GridBGCM writes just DialogResult.OK, and that is another option. But it depends on this file importing System.Windows.Forms, and it could also be captured by a DialogResult member in scope. The full name resolves the same way whatever the imports are. That makes it the least risky fix for a file that already fails on name lookup. The comparisons themselves do not change: Not … = OK in three places, and = OK for the method choice.

The base wage dialog has a second problem. It reads eight allowance rates through DGCollect("").PhuCap(PhuCapNCEnum.X, 0), using names like KhuVuc, LuuDong, TrachNhiem, DocHai, LuongPhu, KhoanTienThu, KhongODSX and ThuHut. PhuCapNCEnum has none of these. Its members carry a prefix: xPCKhuVuc, xPCLuuDong, xPCTrachNhiem and xPCDocHai for the first four, and yLuongPhu, yPCKhoanTT, yPCKoOnDinhSX and yPCThuHut for the rest. What the x and y groups mean is unclear to me. I won't build on that, and I won't rename the enum, because other code probably uses its current names.

The mapping needs care for two entries whose old names don't match closely. KhoanTienThu becomes yPCKhoanTT, which lines up with the form's PCKhoanTT property. KhongODSX becomes yPCKoOnDinhSX, which lines up with PCKoODSX. GridBGCM has the same block and spelled the first one KhoanThangThuong, which is a third name for the same allowance. I am moving it to the same prefixed members, so both sheets read identical keys. The default of 0 for a missing rate stays as it is, and so does each form property the values go into.

Nothing else in this file needs to change. The comment about keeping the write order the same as the read order refers to code I am not touching. The early exit when there are no operator rows, with its message, stays as it is. So does the check that writes nothing to the fuel file when no rows with LoaiHP='NL' exist. The dialog classes this file creates must exist and expose the properties it sets. I still need to check that frmTinhGiaGocNCLM has all eight PC… properties and that the fuel levelling form has HeSoChia, LePhiNL and PhiLapQuyBOGNL.

To test, first the project has to build. Then I should open the base wage dialog on a sheet with stored allowances and check that each box shows the matching rate. The Khoán and Không ổn định sản xuất boxes matter most, because those two names were furthest from the enum. With nothing stored, every box should show 0. Cancel on each of the four dialogs should leave the data unchanged. Choosing a method and pressing OK should update CachTinhGiaHTNCLaiMay and redraw the sheet.